In the title screen menu's Accept handling, the value read from the hub picker's selected item tag and the value read from the bounty picker's tag are held in locals named `num` and `num2`. These names don't say what the values are, which makes the hub-unlock check, the hub switch and the bounty lookup hard to follow. I want these locals and the comments that mention them to use descriptive names, with no change in behaviour.

In the hub branch, the tag of the selected `hubPick` item is cast to an int, or set to -1 when the tag is null. That value indexes `HubIsUnlocked` and drives the switch over hub entries such as Departure. In the bounty branch, the `bountyPick` tag is cast to an int and used to index `BountyData.BOUNTY_ORDER`. Both locals have opaque names, and a nearby comment explaining the -1 case refers to `num` by name. I plan to rename the hub value to `hubItem`, because it selects a hub entry, and the bounty value to `bountyIndex`, because it indexes the bounty order array. The comment must also change to the new name, or it will point at a variable that no longer exists.

This is only a rename. The null check, the casts, the array indexing and the switch cases all stay exactly as they are. The -1 value still reaches `HubIsUnlocked` as an index, just as the existing comment describes, and any fix for that belongs in a separate change. Both names are local to their branches, so nothing outside this method should need to change, though a quick search for other uses is still sensible. No new test is needed. Existing menu behaviour for hub and bounty selection should stay the same, and a clean build confirms that no reference was missed.